The levels stop at the exit door: there is nothing past it, so a chapter cannot actually be finished, and nothing leads to the next one or to a final movie after the last. Players can also walk off the open edges of any floor, in the levels and in the arena. The respawn settings a level declares are ignored by the mid-level portal, which always uses the same delay and method. On phones the joystick does not start in touch mode. I want a playable exit with real falls, a proper level end that chains the chapters, floors that hold players in, respawn behaviour that follows each level's settings, and phone builds that use touch controls.

Right now the level build creates the sectors, triggers, doors and portal, then the story, props and player items, and stops there. The portal is wired with a fixed spawn delay of 10 and spawnTypes.random, whatever the level spec says. The spec already carries respawnType and respawnTime, so those values are simply being dropped. Level 2 is meant to bring back all its dead at once every 30 seconds, and that cannot work until the portal reads from the spec. The fix is to cast spec.respawnTime to int for nextSectorSpawnDelay and pass spec.respawnType through.

The missing end is the larger gap. I'll build an exit area in "Geometry" past the second sector, starting at SectorLength * 2. It has a floor behind the door, a 10-wide walk between two pits, and an end floor. The pit floors lie 8 units and 30 units below. From the fall rules in PlayerStateMachine as I read them, the shallow drop should hurt and the deep one should kill. A "LevelEnd" trigger goes in the last sector across the end floor. The spec then decides how the level finishes. It can play a VideoCutscene with loadLevel, or a CutsceneStartTrigger with isLevelEnd that plays a short "EndCutscene" with a fade and its own camera. Either way the scene loaded next is spec.nextLevel. That means the spec needs nextLevel and endsWithMovie fields. It also needs a FinalMovie scene for the last chapter, and the splash array has to grow to cover that new build index.

For keeping players on the floors, I could place walls by hand per level, but the arena needs the same thing and every hand-placed wall has to be kept in step with the geometry. Instead I'll add a pass that runs last and looks at every enabled, non-trigger BoxCollider on layer 9. Any collider that is no more than 1 thick and at least 2 across counts as a floor. For each floor, the pass walls every edge except where another floor continues. It checks this by probing 0.05 past the edge, so the floor itself is never counted as its own neighbour. An edge stays open where the floor beyond it is no more than a 0.5 step higher, which allows both level passages and drops onto lower floors. The open stretches are sorted and merged, and walls 4 high and 0.2 thick fill what is left, set 0.1 outside the edge.

The pits are the case that matters most. The far edge of the exit floor sits over the walk and both pit floors, all at or below its height, so it stays fully open. The sides of the walk are open too, onto the lower pits, so the falls remain possible. The pit floors themselves get walls on their outer edges. A floor higher than a step walls off the edge it borders. I still need to check whether Host.AllObjects includes inactive objects. If it does, a disabled floor's collider could be counted. The floor test also depends on the props not adding thin layer-9 boxes that would wrongly open or wall an edge.

The joystick fix is small. When Application.platform is Android or IPhonePlayer, I'll set touchTheScreen on the UniversalJoystick under the global GUI object. To make that testable off-device, the program can take the platform from a PLATFORM environment variable. A "send" command lets tests deliver platform messages through SendMessage.

Tests should cover several things. Level 1 should end by the cutscene and load level 2. Level 2 should end by a movie. Level 6 should load the final movie. Level 2's portal should use burst mode and a 30-second delay. Walking into the exit floor's side edges should be blocked. Falling into the low pit should hurt, and falling into the deep pit should kill. With PLATFORM=Android the joystick should be in touch mode.